Type declaration nodes hold their qualified name under the property TypeName. That name reads oddly next to the rest of the node model, and it gets mixed up with actual type references. The property should get a clearer name that matches the other declaration nodes, with parsing and simple-name behaviour left exactly as they are.

This parser branch builds a QualifiedName in QualifiedNameMode.Value0 and stores it in TypeName. If the next token is LessThan, it parses a ParameterList and builds simpleName from TypeName.LastIdentifier plus the parameter text. A sibling constructor does the same job with the CLR backtick arity form, and that one uses the invariant number format. Both read the same property, so the rename has to land in both places together. The sibling is also moving Modifier to Modifiers, and elsewhere UsesClause usages become TypeSection. These are probably all parts of one naming cleanup.

I am doing a plain rename to NameNode. I am not adding an alias, because a second name for the same field would leave the ambiguity in place. Every other reader of TypeName across the project still needs a look, and so does the declaration itself. A test should check that generic and non-generic declarations still produce the same simpleName values and the same child order as before.